The SES activities name their SESClient variable `sqsClient`, and the SES error helper names its exception `s3Ex`. These names point to other Amazon services and mislead anyone reading or maintaining the SES code. The names should reflect SES, and behaviour must stay exactly the same.

In the send-statistics activity, a local `SESClient` named `sqsClient` is created and connected through `GetSESClient(binder)`. Inside the `ThreadExecution.Execute` lambda it calls `GetSendQuota` and, when `binder.StatisticsDataset` is non-empty, `GetSendStatistics`. The SQS name is probably left over from copying code from the SQS activities. The same misnomer appears in the list, delete, send-email and verify-identity activities. The shared `GetSESError` helper calls its `AmazonSimpleEmailServiceException` `s3Ex`. I'll rename to `sesClient` and `sesEx` in every one of these places so the SES activities read consistently.

This is a pure local rename. No types, calls, conditions, progress values or log arguments change, so there is nothing new to test. The existing activity tests only need to keep passing. I should make sure every use of each variable is renamed, including the reference captured in the lambda, or the build breaks.